The ranking scene has no test showing that it lists the server's real players once a guest logs in, or that the ranking buttons actually switch lists. We want a test that proves both, so regressions in the ranking screen get caught.

The other tests in this class start a real game server with Play.StartServer, log in as a guest, and stop the server in a finally block. I'll follow that pattern for Scene_Ranking2. I'll build the expected label as "LV.1 " plus the name from GameManager's myPlayer. Then I'll poll with Play.RunUntil until the "Scene_Ranking/table" object exists and one RankingCell has that label with its focus object active. That proves the list came from the server over HTTP and that my own row is highlighted. Next I'll send OnGetRanking1 to Scene_Ranking and wait until no cell shows my name, which shows the button swapped lists.

The table's cells are probably created from a template, so the host side needs to know about them. I'm adding a listCells entry for Scene_Ranking that maps "table" to RankingCell, next to the existing Scene_Lab entry. The first wait has to check that the table exists, because GameObject.Find returns null until the scene loads. For the second check I'm assuming the other list won't include a level-1 guest. That still needs a look.